The debug-related property accessors in the ImagXpress worker wrapper (debug flag, debug log file, error level) use unclear local variable names. The native status code is held in a variable called `lte`, whose meaning is unclear. The raw pointer returned for the log file path is called `intPtr`, which only repeats its type. Anyone reading or maintaining these accessors has to work out what each variable holds. The goal is purely a readability cleanup: rename these locals so their purpose is obvious, with no change in behaviour, error handling or interop.

Each of these accessors follows the same pattern. It checks `IsAttached`, calls a `WorkerImports` native function with `_worker`, and stores the returned `Result` in a local named `lte`. If that value is not `Result.Success`, it passes it to `ErrorHandler.HandleError(this, ...)`. `GC.KeepAlive(this)` then keeps the object alive across the call. The log-file getter also declares an `IntPtr` named `intPtr`, receives the native string pointer through it, and converts it with `Marshal.PtrToStringUni`. Nothing is wrong functionally. The problem is that `lte` gives no clue what it holds, and `intPtr` only names the type, not the meaning.

I'll rename `lte` to `result` in every getter and setter here: `IX_GetDebug`, `IX_SetDebug`, `IX_GetDebugLogFile`, `IX_SetDebugLogFile`, `IX_GetErrorLevel`, `IX_SetErrorLevel`. It matches the `Result` type and reads naturally in the comparison and the handler call. I'll rename `intPtr` to `logFilePointer`, because it holds the native pointer to the log file path. I could fold each call and its check into one expression without a local, but that would change the code's shape and the assign-and-compare style used throughout the file. Keeping the structure and changing only the names keeps the cleanup easy to review.

These are locals scoped to each accessor, so no caller, signature or P/Invoke declaration is affected. I need to rename every use in each block, both in the `if` condition and in the `HandleError` argument, or the code won't compile. In the log-file getter, the `out` argument and the `PtrToStringUni` call both have to move to the new name. Behaviour stays the same. When the pointer is zero, `PtrToStringUni` still returns null rather than `String.Empty`, as the existing comment notes. I'm leaving that as it is, since changing it is outside a pure rename.

Other accessors elsewhere in the file probably use the same `lte` pattern. It's worth a look for consistency, but I'll keep this cleanup to the debug and error-level properties and avoid a sprawling edit. The `ErrorLevel` setter has an extra nesting level with an early `return`. I'll only touch the local name inside it and leave the control flow alone.

No new test is strictly needed, since this is a rename. The existing coverage of these properties should pass unchanged. Those tests should confirm that a failing native call still reaches `HandleError` with the same `Result`. They should also confirm that detached objects still return defaults: `DebugErrorLevel.Production` for the error level, and `String.Empty` for the log file when not attached. Finally, a successful log-file get should return the marshalled string.